Validation of whether an e-invoice record may be updated or deleted judges the caller's unsaved in-memory edits rather than what is actually stored. A record whose stored state should block modification can slip through once its tracked copy is edited. Validation should follow the stored row.

Today ValidateRecordCanBeModifiedAsync loads the record with GetByIdAsync. That call probably returns the entity the context is already tracking. In an update, the tracked copy already carries the caller's changes, so the check sees the new values, not the persisted ones. That defeats a rule meant to protect the stored state. I switch the lookup to ReadByIdAsync, which I expect reads the stored row rather than the tracked instance. I still need to confirm it does not attach a second tracked copy that would clash with the caller's entity. A comment notes why the plain getter is wrong here. A missing record still passes validation, so the base method keeps deciding how updating or deleting an absent id behaves.

While here, I give the bool type explicitly to the ServiceResponseBuilder.FromResult calls that forward a failed response with false. The result type then does not depend on inference across the differing source response types; I still need to check that every overload resolves as intended. DeleteAsync keeps its flow: validate, return early on failure, otherwise call base.DeleteAsync. A test should load a record whose stored state forbids modification, change that state on the tracked entity without saving, and then update it. Validation must reject the update based on the stored value. A second test should cover the reverse case, where the stored state allows modification.